The generated Ebx classes for the AnimationMotionSynthesis module, including GeneratePathExtrapolate, GeneratePathAvoidIntersections and GeneratePathCircle, clutter every class-meta and field-meta attribute with explicit `(ushort)` and `(byte)` casts on small literal numbers. This makes the metadata hard to read and review, and it makes diffs between regenerated files noisy. I want these attribute arguments written as plain literals across the affected classes. The type flags, offsets, alignment, sizes and array type codes must stay exactly the same, so that reflection-based readers and writers see identical metadata.

Right now each `EbxClassMetaAttribute` in these classes is written like `(ushort)49, (byte)8, (ushort)48, "AnimationMotionSynthesis"`. Each `EbxFieldMetaAttribute` wraps its flag and its trailing array-type argument in `(ushort)`, for example `(ushort)16691, 56u, (System.Type)null, false, (ushort)0`. The values are all small non-negative integer literals. The casts add nothing a reader needs. They hide the numbers that matter, such as the offsets 40, 48, 56, 60, 64, 68 and 72, and the type codes 49, 16691, 16517 and 16547.

I can drop the casts because these are constant expressions. C# applies an implicit constant conversion from an int literal to `ushort` or `byte` whenever the value fits the target range. The largest value here is 16691, which fits easily in a `ushort`. The alignment 8 fits in a `byte`. The compiled attribute blob should therefore be byte-for-byte the same. The constructor parameter types probably stay as they are; I only need to confirm they are still `ushort` and `byte` and that no overload taking `int` would now win resolution. If such an overload exists, removing the casts could quietly pick a different constructor, so that check comes first.

I leave `(System.Type)null` and `(global::System.Type)(null)` alone. A bare null may be ambiguous if there are overloads, and that cast actually guides resolution rather than only narrowing a literal. The `u` suffix on offsets like `40u` also stays, since that parameter is evidently unsigned int and the suffix is not a cast. Negative values in `HashAttribute` are plain `int`, so this cleanup does not touch them. One edge case needs care. If someone later writes a value above the parameter's range, the compiler rejects it rather than truncating. An explicit cast on an out-of-range constant is also rejected outside an `unchecked` context, so neither form can silently truncate.

The same cleanup applies to every sibling class in the module: GeneratePathAvoidIntersections, GeneratePathCircle, and the database asset with its list fields. In that asset the array fields carry non-zero trailing codes of 48 and 16627, and those must keep their exact values. Doc comments about offsets and sizes, such as the note that the class-meta size of 48 is smaller than offsets reaching 90, are descriptive and stay untouched. If a generator emits these files, it probably needs the same adjustment, otherwise the next regeneration reintroduces the casts.

A test should read the attributes through reflection for a few of these classes. It should assert that the flags, offsets, alignment, size, namespace string, referenced types and array type codes match the expected values. For GeneratePathExtrapolate that means, for example, 49, 8, 48 on the class and 16547 at offset 72 for AutoFaceVelocity. Beyond that, a clean build is the main guard, since an out-of-range literal would fail compilation.